Object validation against per-object XSD files has two gaps. An Object element with no children crashes the validator instead of being treated as naming no schema. A document whose root is in a namespace the schema does not declare, such as a different format version's namespace, passes validation silently because no validation event fires. Such documents are accepted as valid. Both cases should be refused the same way other invalid or unrecognised documents are. Schema files should also not stay open after being read.

Today the loop over Object nodes reads objNd.FirstChild.Name unconditionally. An empty Object therefore throws a null reference instead of falling through to the "no schema found" path. I want an empty Object to yield an empty object name. No file named ".xsd" should exist, so it gets refused like an unknown schema. The test for that expects only CMN.00001 to be sent. Separately, XmlSchema.Read is handed a new XmlTextReader that is never disposed, which leaves the xsd file handle open. Wrapping the reader in using fixes that without changing behaviour.

The bigger issue is namespace mismatch. XmlDocument.Validate only raises events for declared elements or their violations. When the root's namespace matches nothing in the schema, validation is lax and reports nothing, so a 5.14.2 OwnerLetter validates "cleanly" against another version's xsd. I could try to compare the root namespace against schema.TargetNamespace. But checking DocumentElement.SchemaInfo.Validity for NotKnown after Validate covers that case directly and also catches any root the schema set simply doesn't declare. When it is NotKnown, I append a message to validationResult and add a ValidationError at line 1, position 1, using the root's name. The existing firstError logic then treats the object as errored.

Tests should pin two things. A wrong-namespace OwnerLetter must produce CMN.00001P. An empty document must produce CMN.00001. Existing valid documents should still validate. Their root is declared, so Validity should be Valid or Invalid, never NotKnown.